Usage telemetry needs a test that pins down how it behaves with the per-context data-collection consent, and no test covers this yet. While consent for a context such as Telecare has not been requested, tracked usage events must be held back rather than posted. Once the user consents, those held events should reach the telemetry backend. After the user declines, new events must not be sent, even when a send is forced. This matters for honouring the user's choice, and it keeps a regression that leaks events before or after consent from going unnoticed.

I want a test in the consent SyncTests that shows end to end that events tracked through IFeatureTrackingService only leave the machine while Telecare data consent is given. The existing tests there use the fake Backend, a FittedInGermany setup, the Consents helper and Eventually. I can build on those and need no new production code.

The telemetry pipeline reads its target from IConfigurationService, using the keys in DataCollectionConfigurationKeys. So the test first writes backend URL, document type, product source, client id, product source version and organization id. The URL points at Backend.Url plus "/telemetry". I also enable IsUsageStatisticsEnabled, so that the only thing gating sending is consent. I alias the keys class as Keys to keep that setup short. Backend answers POST /telemetry with Created. I parse each received body's "Payload" array and pull out the "EventType" values, which lets me check for specific events. I give the event names GUID suffixes so nothing else the app sends can match by accident.

I walk through three states. With NotRequested, I track the chat event and assert it is not among the sent events. After switching to Consented, I wait with Eventually until it appears. That proves the event was kept while waiting, not dropped, and that granting consent triggers sending without an explicit flush. Then with Declined, I track a lesson event and force IDataTrackingService.TrySendingDataToRemote(true). I assert the lesson event never shows up. Forcing the send matters, because otherwise the negative check would pass simply because nothing was sent yet.

One edge case is timing. The first negative check runs right after TrackEvent, so a delayed send could slip past it. The point is that sending is gated on consent, though, and the later positive check confirms the pipeline works. If this test exposes a gap, such as events not being held or flushed on consent, I need to look at how the data-collection service listens for consent changes. I also need new usings for Component.Consent.Abstraction and Component.Contracts.Models.